In the slider's paint code, the distance the thumb centre keeps from each edge sits in a one-letter constant `h`. It reads like "height" right beside `height`, which makes the track and thumb math easy to misread. Give it a clear name and leave the drawing unchanged.

The paint routine reads `width` and `height` from `Size`. It then declares a constant `h` set to 34f / 2, the distance kept between the thumb centre and each edge. The centre is computed as `h + value * (width - h - h)`. Two `RoundedRect` calls draw the orange filled part from `h` to `x` and the gray remainder from `x` to `width - h`. Because `h` sits next to `height`, a reader can easily take it for a height term and misread a horizontal inset as a vertical one. The comment also refers to "h units".

I'll rename it to `inset`, since it is the horizontal margin on both sides. I'll update the comment and both `RoundedRect` calls to match. The value and the formulas stay the same, so rendering should not change, and no other code should be affected because the constant is local. A test could check that a width of 300 and a value of 0.5 still place the thumb at 150, as the comment says.